When mission creation fails partway through (for example when no map is selected), the app only writes a joke to the console. The user sees nothing, and a half-built mission folder is left on disk. The failure should be reported to the user, and no partial folder should remain.

Right now BtnCreateMission_Click wraps the whole creation in a try. Its catch only calls Console.WriteLine with a joke and the exception message. In a WinForms app nobody sees that. Whatever CreateFolder and the later steps already wrote stays on the desktop. I'll replace that with a MessageBox error titled "ERREUR" that starts with "La création de la mission a échoué." and includes ex.Message. Before showing it, I'll delete pathExport recursively if it is set and exists. I reset pathExport to null at the top of the handler. Otherwise a path left over from an earlier successful run could still be in the field, and the catch might delete a folder that isn't this attempt's.

I'm probably assuming CreateFolder assigns pathExport only when it actually creates the folder. That still needs a look, because an existing folder must never be deleted. The refused-because-it-exists path should still return before any throw. The test should first check that the existing mission stays untouched. Then it should clear the map, use a new folder name, click create, and assert a single failure message and that the desktop holds only the original mission.